In the check-in use case, the local names in the validation code say something different from what the values hold. The list that triggers the "File entries already checked in" failure is named as if it held entries that are not checked in. The list behind "checked out by another user" is named as if it held the current user's entries. The paths handed to the check-in info have a meaningless numbered name. Readers misread the checks because of this. I want names that match the contents and the error messages, with check-in behaviour and messages left exactly as they are.

The method runs several gates in turn. The first filter collects file entries that lack the `CheckedIn` flag and have no checkout owner. If any exist, it fails with "File entries already checked in". The comment above it describes these entries the same way, but the variable is `notCheckedIn`, which reads as the opposite. The second filter keeps entries whose owner id is non-null and differs from `AppStateService.CurrentUser?.Id`. A null current user therefore makes every owned entry count as someone else's. It fails with "checked out by another user", yet the variable is `checkedOutOfCurrentUser`. After the not-found check, the entry paths go into `CheckInInfo` under the name `paths2`.

My fix is a rename only. I'll use `alreadyCheckedIn`, `checkedOutByOthers` and `entryPaths`, chosen to echo the failure texts and the comments so that name, comment and message agree. I could also rework the conditions, but that would change behaviour. The condition that treats a missing `CheckedIn` flag as "already checked in" is odd, and whether it is right deserves its own look. This pass should not touch it. Each filter expression, the `.AsIReadOnly()` calls, the message strings and the `Guid.NewGuid().ToString()` branch name stay as they are. The same naming cleanup is going on in neighbouring handlers, such as the check-out handler's locked-entry list, which any entry, including one the user locked, can fill. I'll keep the wording in a similar spirit there.

Because nothing observable changes, the tests don't need new assertions. The existing ones should still pin several things. An entry that lacks `CheckedIn` and has no owner yields the "already checked in" failure. An entry owned by a different user, or any owned entry when the current user is null, yields the "another user" failure with the owner's first name. A valid set produces `CheckInInfo` carrying the entries' paths in order. I'll also grep the whole method so no reference to an old name is left behind.